The XSPort class writes its backing fields with a needless verbatim prefix, as @_origin and @_station, in the Origin and Station property accessors and in both constructors. This adds noise and makes the class read oddly. It should use the plain field names and behave exactly as before.

In C#, the @ prefix only matters when an identifier would otherwise be a keyword. _origin and _station are not keywords, so @_origin and @_station name the same fields as the plain names. The Origin and Station properties and both constructors of XSPort already work correctly, and the prefix only makes readers wonder whether something special is going on. I am dropping it everywhere in the class so the accessors and constructors refer to _origin and _station directly.

Behaviour does not change. The compiled output should be the same, and the doc comment about DPoint3d being a struct still holds: reading Origin returns a copy. The field declarations probably sit above these members and may also carry the prefix, so I need to check them for consistency. Any other uses of these fields elsewhere in the file also still need a look. A test only needs to confirm that both constructors set Origin and Station, and that the setters round-trip.